Two problems show up when seeding pack records and importing lines. The "insert missing pack rows" step checks for existing rows in a hardcoded XPACK table, not in the configured pack table. When another table is configured, the check looks in the wrong place and can insert duplicates or skip rows. Separately, cancelling the import partway leaves the open transaction dangling. Both paths should use the configured table and close out cleanly.

The two insert branches, the 'ALL' one and the per-CUST one, write into AppStartup.PackTbl and read from AppStartup.BaikTbl. Their NOT EXISTS subquery, though, names XPACK literally. That only works when PackTbl happens to be XPACK. Otherwise the existence check runs against a different table, or one that may not exist. So the guard stops protecting the insert target, and we get duplicate CODE or CODE/CUST rows or a SQL error. The fix is to build the subquery from AppStartup.PackTbl the same way the insert target already is, keeping the alias p and the join conditions. I also want to grep the project for other hardcoded XPACK references, which probably need the same treatment.

In the import loop, when AppStartup.Counter.Canceled is true we show cCancelMsg and return lReturn, but we never finish the transaction that was started earlier on LedgerDb. That leaves it open, and probably holds locks until the connection is dropped. I'll call AppStartup.LedgerDb.EndTrans with MessageTranslator.TransMsg(40607) before returning. I still need to check what EndTrans does with that message and whether the caller ends the transaction too, so it isn't ended twice. Tests should cover two things. Seeding with a non-default PackTbl must not duplicate existing rows. After a cancel, the transaction must no longer be open.